Several public method and property names across the game scripts are misspelled, such as the ball blink method `Frashing`, `MissionResultBaordUpdate`, `CheckTtorialEnd`, `CheckEventDatailBoard`, `CreatMoreDetail` and `nomalGatya`. They should be spelled correctly so the code is easier to read and search, and every caller must keep working.

In this file, RemovableBall walks `removableList` and makes each ball blink by calling `Frashing()` on its `Ball` component. It uses `TutorialBallManager` while the tutorial state is not `TUTORIAL_END`, and `BallManager` otherwise. In the `BallManager` path it returns early when `PuzzleManager` is in `READY`, so no ball in the group flashes then. The misspelled name starts at the declaration in `Ball`. The fix is a straight rename to `Flashing`, done at the same time as the other typo renames in the mission board, the game manager and the gatya scripts. Keeping an old misspelled alias as well would only keep the confusion, so I won't add one.

The rename must not change behaviour. Both branches still call the same method, and the `READY` early return stays as it is. Since these are C# method calls, any caller I miss will fail to compile rather than fail quietly. Unity `SendMessage` calls, string lookups or inspector-wired events are different, so they still need a search. There are no new tests to write. The check is that the project compiles and that balls still blink in both the tutorial and the normal puzzle.